After moving to a newer compiler/language version, the address-formatting and parsing code probably no longer builds, or could reverse arrays in place. Address text output and parsing must keep printing and reading bytes in reversed order without ever changing the stored bytes.

Today `ToString` calls `AddressBytes.Reverse()` and chains `Select`. The parser does the same on the result of `hexStr.Split`. Both receivers are probably arrays. With newer span-aware overload resolution, `Reverse()` on an array can bind to the span extension, which returns void and reverses in place. That either breaks the `Select` chain at compile time or, in other call shapes, quietly mutates the address. Calling `Enumerable.Reverse(...)` explicitly pins the LINQ overload, which returns a lazy reversed sequence and leaves the source untouched. I prefer this to copying into a list first or dropping a `using`, because it keeps the expression and its meaning the same. The same pattern appears in the RF4CE address formatter and the Bluetooth service-table value printer, so those need the identical fix. The `USB` to `Usb` namespace rename elsewhere does not have to land with this for the build to pass.

Behaviour should not change. A null `AddressBytes` still gives an empty string. Parsing "01-03-fe-d7-23-00" still stores 00,23,D7,FE,03,01. Empty parts still make `byte.Parse` throw. Tests should check the exact reversed text, that repeated `ToString` calls return the same result, and that `AddressBytes` is unchanged afterwards.